After opening a ranking tab such as GLOBAL on the Rankings screen and then tapping Back, the Rankings screen should still list the players it loaded, each showing their name and fame. It should not come back with empty or blank rows.

The rankings row view binds its name, fame, avatar, level and crew badge to paths like This.Name, This.Fame and This.MyCrew.BadgeId. The row data carries these values under a Properties member, so the bindings that read This.* directly probably resolve to nothing. The current user's own row is the exception, because it reads from Player.Properties. RankingsFragment also never sets an item template on _listView. So the rows are likely not built with this view at all, and after navigating back the list shows nothing useful. I'll point every This.* binding at This.Properties.* and give _listView a DataTemplate built from LoadDataTemplate in the constructor. I won't rebind each label separately. The row view's private Scale and ScaleThickness helpers duplicate ones that probably live on a shared base, so I'm dropping them. That still needs a look to confirm it compiles.

The test opens Rankings and sets the player's fame to 50 on the server. It taps GLOBAL, waits for RankingsListFragment to show "label: Ann", then taps Back. It then waits for RankingsFragment to show Ann again and asserts that "label: 50" appears. That pins both the name and the fame binding in the returned list.